When an order row is clicked in the order grid, the order's side, ID, status and stock code are written to the common clipboard under names that Form007 does not read. As a result, the amend form can open with stale or empty order details. The grid click should publish these values so that the amend form picks up the order the user actually clicked.

The click handler reads BuySell, OrderID, OrderStatus and the stock id from the row. It stores them under EnumClipboardName.BuySell, SelectedOrderID, OrderStatus and SelectedStockId, then calls GridEXObject_SelectionChanged directly so Program.BuySell and Program.OrderId match even when the selection did not change. The Amend Hit menu handler is moving to the names Form007 reads: clp_lblOrder for side, OrderAmendSell for ID, eOrderMode for status, clp_StockCode for code, and clp_PageName for the "AMDHIT" state. The main form's amend path is also being switched to clp_PageName. The grid click therefore has to write the same four slots with the same meaning. Otherwise an amend started from the grid reads whatever the last menu-driven amend left behind. I'm keeping the value extraction and the direct SelectionChanged call unchanged, and changing only the keys. The names are odd, since OrderAmendSell holds any order ID and eOrderMode holds a status. I'm matching what the reader expects rather than renaming enum members that other code probably uses.

I should search for any remaining readers of the old keys, such as SelectedOrderID, and confirm they are gone. A test should click a row and assert that the four new slots hold that row's upper-cased side, ID, upper-cased status and stock id. It should also check that clicking an already-selected row still updates them.